The message classes put redundant parentheses around the switch expression fieldId % 10, and some elsewhere cast fieldId to int even though it already is one. This is harmless but noisy, and it makes the many near-identical dispatch methods harder to read and review. It should be cleaned up consistently across these classes without changing behaviour.

In ComplianceDownloadRequest, both getElementInstance and getFieldDef switch on ((fieldId % 10)). The switch statement already supplies the outer parentheses, so the inner pair adds nothing. getElementInstance has an empty switch and always returns null. getFieldDef dispatches on the last digit and then checks exact ids, such as 6233880 under case 0. The same doubled-parentheses pattern shows up in many sibling classes in getElementInstance, getFieldDef and getFieldAttribute. A couple of classes also write (int) fieldId%10 on a value already typed int. I am making the cleanup as one consistent sweep rather than fixing only this file.

I am keeping the change minimal and leaving the inner conditions such as (fieldId==6233880) alone. The only goal is the switch expression, so the edit is purely syntactic. fieldId is int here, so removing the parentheses does not change precedence or the type of the result, and negative ids behave as before. The existing tests for field lookup by id should pass unchanged. A quick check that getFieldDef(6233880) still returns "originatingContainer" is enough to confirm nothing moved.